The batch export dialog cannot open at all when the capture folder contains a .cap file whose name doesn't end in a number after the last '-', such as a "-copy" duplicate. Loading throws instead. Such files should still be listed, and exporting a range should work around them. Also, when the dialog opens, both the start and end boxes should actually select the start file, so that accepting right away exports just that one file.

In DlgBatchExportForm_Load the .cap files are ordered by the text after the last '-' in the name, converted with int.Parse. A name like "run-copy" makes that throw, so the dialog fails during Load. A second copy of the same key function appears later in the file, probably for working out the export range, and it has the same int.Parse call. I want both sort keys to fall back to 0 when the last part is not an integer. I'll use int.TryParse rather than filtering those files out, because the listing should still show them. Keeping one rule in both places keeps the list order and the range logic consistent. The comment above the Load ordering says that int.Parse throws, so it needs rewording.

A name that doesn't parse now shares key 0 with any real "-0" file. For files with equal keys, the order depends on the stable OrderBy and the directory listing. That seems acceptable. Whether such a file then stays out of an exported range depends on how the range code compares keys, and I still need to look at that.

Separately, setting SelectedText on cmbStartFile and cmbEndFile only edits the text selection in the edit portion. It does not pick an item, so the boxes may look empty. Setting SelectedItem to StartFileName selects the matching entry, assuming the items are the bare file names. That is probably the case, but I should confirm it.

The test should add a "-copy" duplicate next to the numbered captures and check that the dialog loads. It should also check that the duplicate is listed but not exported as part of the range.